A mesh animator has no notion of sub-parts. It cannot remember a per-sequence playback rate, and there is no simple way to show or hide it. Part-changing feature actions need all three: a mesh built from named parts such as a door, an open door and a roof; an action that switches matching parts to a sequence at a chosen rate; and the same action showing or hiding those parts.

Right now MeshAnimator keeps only a click-listener list and the current sequence name, reached through getSequence. It holds no list of child parts and stores no FPS for any sequence. Callers that want to hide it have to reach through gameObject themselves. The part-changing action has to find the parts of a mesh by name, set each one's sequence and rate, and toggle its visibility. The object that unserializes a "parts" array needs a place to put the SequencePart entries it builds.

I'll give the animator a mutable parts list that getParts returns directly, so the object's unserialize code can add to it. I'll also add a dictionary from sequence name to FPS, with setter and getter. The getter returns zero when no rate is stored, because it uses GetValueOrDefault. That avoids a throw and reads as "no rate set". setActive just forwards to the GameObject. Tests should pin down that matching parts get sequence "open" and hide when show is false, that a random rate falls between 10 and 20, and that a sequence with no stored rate reads as 0.